In SmoothMeshInputEr, the local counter for vertices whose y has reached zero is named as if it were a boolean (isSmoothFinishCount), though it is an integer count. Rename it so the name matches its meaning and the smoothing-percentage code reads clearly. Behaviour must not change.

Inside the hit-handling block, I declare a local int, start it at 0, and increment it in the vertex loop each time displacedVertices[i].y is exactly 0. After the loop it feeds smoothPercent as a share of verticesCount. The "is" prefix suggests a bool, which is misleading next to the arithmetic that divides it. A clearer name is smoothFinishCount. It says what the value is and keeps the link to the smoothing-finished idea used in the comments.

The variable is local, so only three places in this method need the new name: the declaration, the increment, and the division. Nothing outside the method can reference it. The comparison with exactly zero, the 1.0f cast and the division stay the same, so smoothPercent is still in the range 0 to 1. No new test is needed beyond checking that it still compiles and that smoothPercent gives the same values as before.